When submitting a cooperation document, whether through the editor path or the integrator path, the source name goes into the query string. Other requests in the client encode the upload password the same way. All of these should encode their values consistently, with one shared UTF-8 URL encoding, so the server decodes names and passwords the same way everywhere. Null values should still produce an empty parameter, not an error.

Right now the two cooperation submit URLs, submitCooperInterDoc and submitdocbyintegertor, encode sourceName inline with Uri.EscapeDataString(sourceName ?? ""). The upload-password sites in the FFTShare requests do the same thing in slightly different shapes: sometimes `"" + value`, sometimes `?? ""`. Every caller repeats its own null guard and escaping call. I want a single encoding path so that non-ASCII source names and passwords are encoded the same way in every request the server receives. That means routing all of them through Util.UrlEncodeUTF8 instead of keeping inline EscapeDataString calls.

The main edge case is null. Callers now pass sourceName or uploadPwd straight through without a null guard, so UrlEncodeUTF8 has to return an empty string for null. I still need to check that it does. I also need to check how it treats spaces and reserved characters like &, +, = and %, because a stray & would split the query. The fileName parameters that still use EscapeDataString are left alone for now. A test should check, for both submit methods, that a null, an ASCII, a Chinese and an &-containing sourceName each produce the expected sourceName query value.